Each lobby room page names its global notification events through its own set of identifiers, and these do not line up with the IDs the network layer actually raises. On the five-card room page, room-list replies, lobby notice boxes and the jackpot refresh reply may never reach their handlers. The jackpot check also compares the event ID itself against 19, so the refreshed online jackpot is probably never shown. I want this page, like the other room pages, to listen on the event IDs the senders really use, and to react only to the jackpot reply.

Today UIRoomFivePage subscribes, unsubscribes and raises events through GameEvent members: enGameMessageEvent, enLobbyBoxShowEvent, EnQueryRoomListEvent and enQueryRoomListFinishEvent. The sibling pages each use their own enum for the same ideas: EGlobalEvent in UIRoom25Page, GlobalEvent in UILotteryPage, NotifyTypes in UIRoomSevenPage. There is no sign that these agree with one another, or with whatever LobbyManager and the message dispatch raise. A page keyed to the wrong number simply never hears the reply, and nothing fails loudly. I am moving every page to the single GlobalEventDef table, so that the listener and the sender share one definition.

For this page the mapping is mostly direct. Game messages go to EVENT_CMD_GAME_MSG. The lobby notice box goes to EVENT_CMD_QUERY_LOBBY_WORD_7POKER, the same ID the 25, seven and lottery pages use. The completion signal that HandleQueryRoomListEvent raises goes to EVENT_CMD_QUERY_ROOMLIST_FINISH, which the 25 and seven pages raise too. The room list is the exception. The other pages use game-specific IDs (EVENT_CMD_QUERY_ROOMLIST_GAME25, EVENT_CMD_QUERY_ROOMLIST_GAME6), so this page takes EVENT_CMD_QUERY_ROOMLIST_GAME30. Sharing one generic room-list ID would let another game's list land in this page's handler, and that is worth avoiding. Every place that touches a given event has to move together: the subscribe and unsubscribe in OnEnable and in the room-opening method, the unsubscribes in OnDisable, in teardown and in the close path near the end of the file, and the SetEvent call. If one unsubscribe stays on the old ID, a stale handler is left registered on the new one.

The jackpot handler has a real logic bug, separate from the renaming. HandleGameMessageEvent receives iEventID, which for this subscription is always the game-message event ID, yet it compares that to 19. The comment makes clear that 19 is the sub-command SendJokerpotScore sends, not an event ID. The sub-command has to come from the payload instead. I am checking that args is a Game30_EventArgs_GameMsg and that its iCmd is 19. The type test comes first, so a null payload, or another game's message args on the same shared event, is ignored rather than throwing on the cast. Other game messages on this event now reach the handler and must fall through quietly, and the condition handles that.

The other pages cast to int when they pass these IDs, and this page passes them bare. I still need to confirm that GlobalEventDef members convert cleanly to the parameter type SubscribeEvent, UnSubscribeEvent and SetEvent take. If they are enum values rather than int constants, this page needs the cast as well.

Beyond this file, whoever raises these events has to use the same GlobalEventDef values. That includes the dispatch that builds Game30_EventArgs_GameMsg and sends the game-30 room list. Anything that listens for the finish event also has to move off the old per-page names. Those places still need a look across the project, and the remaining pages are being converted alongside this one.

A test should pin down four things. Raising EVENT_CMD_GAME_MSG with a Game30_EventArgs_GameMsg whose iCmd is 19 refreshes the jackpot. Any other iCmd, a null payload, or a different args type does nothing. A game-30 room-list reply reaches HandleQueryRoomListEvent exactly once, even after the page is opened twice, and the finish event fires only after both layouts are filled. After teardown, none of the handlers on the new IDs are still registered.